The asteroid drawing code names the planet entity type and its namespace in a way that can resolve to the wrong symbol once other types with clashing names exist in the game and the projects built with it. It should always bind to the entity planet so the plugin keeps compiling.

Right now the asteroid drawing component imports BrokenGalaxy.Entities with a plain using directive and refers to its owning planet as just Planet, both in the _planetRef field and in the constructor parameter. Inside namespace BrokenGalaxy.Components.Drawing, both names are looked up through the enclosing namespaces first. So if something named BrokenGalaxy, or another Planet, becomes visible closer in, the reference binds to the wrong symbol or becomes ambiguous. That is probably happening as the game plug-in grows and gets hosted by a launcher and tests. The using System directive is unused here, so I drop it.

I root the import at global:: and qualify the type as Entities.Planet. That pins the binding without renaming anything. The sibling drawing and component files get the same global:: treatment for consistency. No behaviour changes. The check is that the solution builds and that the start tests still reach the main menu and the Game scene.